When I copy a workplace link's settings into the buffer and paste them elsewhere, the value objects end up shared between the original, the buffer and each pasted copy. A later change to one of them can then leak into the others. Copy and paste should produce independent values.

Copy builds _bufferValues with ToDictionary, so it gets a new dictionary, but each entry still holds the same IValue instance as _values. Paste does the same in the other direction. TaskRelations is already cloned on both paths, so the values are the odd ones out. The fix is to clone each value with Clone() and cast it back to IValue. I do this in both Copy and Paste, because pasting into several targets from one buffer would otherwise hand them all the same instances.

This only helps if Value.Clone keeps everything: name, the raw value, KnownId, ValueType, CanBeNull, and probably Precision. Relations lists also need their own copy, so I need to check how Clone and the Relations branch of the constructor handle a List<string>. Tests should cover three things: a cloned multi-relation still reads back its items, a cloned decimal keeps its precision when compared, and a copy-then-paste yields value instances that are distinct from the source but equal to it.